When items are migrated into an Exchange destination, the folders for mail, contacts, tasks and notes are created using the default username rather than anything tied to the source file being migrated. As a result, the destination folder structure does not reflect which source file the items came from, and migrating several source files can mix their content under the same naming. Destination folders for all four item types should instead be based on the source file currently being processed, so each migrated file's content stays identifiable and separate.

Right now, whenever destination_exchange_client is set, every call to CreateDestinationfolder passes defaultusername as its last argument. That covers the mail branch (with destinationPath and ExchangeFolderType.Mail) and the three table branches for Contacts, Tasks and Notes (with mfolder). That last argument probably feeds the name or root of the folder created on the Exchange side. Because defaultusername stays the same across source files, each migrated file lands under the same identity. Nothing in the folder layout records which source file an item came from.

The fix is to pass sourcefilePath in all four places instead, since that is the value that identifies the file now being processed. I am changing the argument at the call sites and leaving CreateDestinationfolder's signature alone. The parameter already exists, so only its meaning changes from the caller's side. Before I do this, I need to look at how CreateDestinationfolder uses that parameter. If it treats it as a plain folder name, a full path with separators or an extension may give odd folder names or nested folders on Exchange. It may need to be cut down to the file name inside the helper. I also need to confirm whether any other caller, such as a non-Exchange branch, still relies on the username meaning and could be affected.

All four Exchange call sites have to change together so mail, contacts, tasks and notes stay consistent. A test should migrate two different source files to an Exchange destination. It should check that each file's mail, contact, task and notes folders are created under names derived from that file. It should also check that the content of the two files does not merge into one folder set.